The lookup and enumeration methods in cfg_item_item use placeholder local names that say nothing about their role. The int produced by each key-index dictionary lookup is called num, and the lists built by GetAllMemberNames and GetAllMemberObjs are both called list. A reader has to trace each use to learn what a variable holds, and the inline comment about the single-key index refers to num as well. I want these locals renamed so the code explains itself. Behaviour must not change at all: same keys, same switch cases, same return values, same list ordering.

Each typed accessor in cfg_item_item follows the same pattern. It lazily builds a static Dictionary<string, int> from key names to case numbers, such as intKeyIndex, strKeyIndex, intListKeyIndex, memberKeyIndex, objKeyIndex and attchkKeyIndex. It then calls TryGetValue into a local named num and switches on it, or for the single-key indexes tests num == 0. The two enumeration methods, GetAllMemberNames and GetAllMemberObjs, each fill a local named list by checking ContainsKey for every field in a fixed order, then return it. Nothing here is broken. The trouble is that num and list carry no meaning, and in GetAllMemberObjs it is easy to confuse the list of values with the list of names that pairs with it.

My plan is a purely local rename. The lookup result becomes keyIndex in every accessor, because it is exactly a position in a key-index table. The two enumeration lists become names and values, which match what each method returns and make the positional pairing described in the doc comment easier to follow. I also update the comment in the intListKeyIndex accessor so it refers to keyIndex == 0 instead of num == 0. Otherwise the comment would name a variable that no longer exists.

I considered folding the repeated ContainsKey blocks into a loop over a shared field-name table, or replacing the dictionaries plus switches with something more compact. I'm not doing either. Both would change structure in a class whose hotfix hooks, such as __Hotfix0_GetAllMemberNames and __Hotfix0_GetAllMemberObjs, probably expect these method shapes to stay put. A loop would also risk drifting the order between the names and the values, and that order is the contract. A rename keeps every branch, case label and ordering exactly as it is.

For edge cases, each method declares its own local, so no scope collisions arise. Each keyIndex lives inside its own accessor body, and names and values live in separate methods. The out parameter and the switch expression must be renamed together in each accessor, along with the == 0 guard in the intListKeyIndex and attchkKeyIndex accessors. Missing any of these would fail to compile, so the compiler catches a partial rename. I'll still search the class for any leftover num or list uses in the methods I touch. The hotfix early-return paths don't reference these locals, so they stay unchanged.

Nothing outside these methods needs to change. The locals are invisible to callers, and the public signatures and static index fields keep their names. I can't rule out that some reflection-based or hotfix tooling keys on local variable names, but that would be unusual. A quick check of how the hotfix delegates are bound is worth doing before I call this done.

For testing, the existing behaviour should be pinned down before and after. For a populated instance, GetAllMemberNames and GetAllMemberObjs should return lists of equal length, in the same order, with each value matching the named field. The typed getters should return the right field for a known key, for example "source" on the int-list accessor and "attchk" on its own accessor. They should fall through as before for an unknown key. Since nothing about the logic changes, these tests should pass identically on both sides of the rename.